Rolled I-sections (IPE-type parallel-flange and tapered-flange sections) are not classed as rolled when the Table 6.4 cross-section type is chosen. The check compares against a section-type value that no longer describes how these profiles are produced. The classification should once again recognise hot-rolled I-profiles as rolled sections, so that the buckling curve selection and the checks that depend on it are correct. Stale using directives in the file should also be tidied.

In the Table 6.4 cross-section type logic, the TaperedFlangeISection and ParallelFlangeISection cases return RolledISection only when SteelSection.Type equals MiviZo's SectionType.HSection. The section library now tags these profiles by manufacturing method, and the value that marks rolled production is SectionType.HotRolled. The rolled case therefore probably never matches, and the code breaks out of the switch toward whatever fallback follows, so an IPE 300 would get the wrong curve. Rolled versus welded is exactly the distinction Table 6.4 draws, so comparing against HotRolled is the right test. Checking the shape instead would be redundant, because the switch already branches on the section class.

I am only changing the two rolled-I cases. The WeldedISection case and the other branches still need a look to confirm they use the new enum values consistently. The usings for MiviZo Extensions, Section4_2_3_MechanicalProperties and SectionFactor look unused here, so I'm dropping them, and the build will tell me if that is wrong. A test should build an IPE 300 through Section.GetSection and assert that it resolves to RolledISection. The new SteelDesignTests using IPE 300 S355 will also exercise the buckling path that depends on this.